Call sites across the Water game code reach shared controllers through wrapper generics or the full `Five.` namespace, for example `Singleton<AppController>.Instance` and `Five.IAPManager.Instance`. This is noisy and inconsistent. Every call site should read the same way, as `AppController.Instance` or `IAPManager.Instance`, with no change in behaviour.

Right now this IAP button's `Start` reaches the purchase manager as `Five.IAPManager.Instance` to fill `priceText` from `GetProductCompletePrice`. It reads the remote value as `Five.RemoteVars.Get<int>`, keyed by the product id with the `Application.identifier + "."` prefix stripped, and `OnClick` calls `Five.IAPManager.Instance.Purchase`. Other files do the same through `Singleton<T>.Instance` and `SceneSingleton<T>.Instance`. I'm moving every call site to the plain `T.Instance` form. For this file that means dropping the `Five.` qualifier and relying on the `Five` namespace being imported.

Before that works, I need to check that the file has a `using Five;`, or add one, and that no other `IAPManager` or `RemoteVars` in `Water` would make the names ambiguous. The other files depend on `AppController`, `GameController`, `Spawner` and the rest exposing a static `Instance`. I still need to confirm each one does, rather than assume it. Behaviour should not change. A quick check is that the price text, the value text and the purchase call still resolve to the same manager and remote values as before.